The format selection in the SimpleExample save routine compares each radio button's Checked value against false. This reads awkwardly in sample code that people copy. The checks should read as plain boolean tests, and which format gets picked must not change.

In the save handler, the format is chosen from the first checked of m_rbDWG, m_rbDXF and m_rbDXB. Each one sets nOutFormat and saveFileDialog.DefaultExt. Every test is written as "Checked != false". Checked is a plain bool, so that is the same as testing Checked directly. The double negative only adds noise in an example meant to be read. I am rewriting each condition as a direct test of Checked and leaving the branch bodies and the order of checks alone. That way the first checked button still wins. With none checked, the method still returns before the dialog shows, as the comment says. I considered a switch or a lookup table, but three mutually exclusive radio buttons are clearest as an if/else chain. No other files change.

There is nothing new to test beyond behaviour staying the same. Selecting each radio button should still produce the matching enumOutputFormat value and default extension: "dwg" for DWG, and "dxf" for both DXF and binary DXF.